There is no way today to build a payment straight from a case fee. A caller has to copy the case, work out the total of the selected disbursement amounts, and set the payment type, holding account, category and reference one by one. We want a single way to build a payment from a fee and a set of disbursements, so fee-payment code stops repeating that setup and stays consistent.

At present cPayment can only be built from a database handle, with each property set by hand afterward. Any code that pays disbursements on a cCaseFee has to copy CaseID, add up the disbursement amounts for PaymentAmount, and remember to take PaymentCategory from the payment type. That last step is the one most likely to be skipped. I am adding a partial-class constructor that takes the fee, a SortedList of disbursement ID to amount, the payment type ID, a holding account ID (0 means none), and a description. It chains to MyBase.New using the fee's _DB, so the payment shares the fee's connection. I prefer this over a factory on cCaseFee because the payment-specific defaults then live with the payment.

PaymentAmount is the sum of pDisbursements.Values, so an empty list gives 0. The description goes into ReferenceNumber. PaymentCategory is set only when PaymentTypeClass resolves, so an unknown type ID leaves the category unset and does not throw. The constructor does not keep the individual disbursement IDs, so whatever links the payment to each disbursement probably still needs doing elsewhere. A test should check the summed amount, the copied CaseID, and that the category matches the payment type's category.